Application mapping for platforms is awkward today. The helper that reads the variable description, storage paths, SDF/TRC paths and base task sampling period always builds a fresh platform info object. For a non-group platform, the code therefore creates a throwaway object and then copies each of those fields back onto the real one by hand. That duplication is fragile: any new application field has to be copied manually, or it is silently lost. I want the same application details filled in directly on whichever platform info is being set up, parent or child, with no change in behaviour.

Right now CreateChildMapping takes an IPlatformObject and a PlatformInfoType. It constructs a new DSCPlatformInfo from getPlatformName, casts PoInternalInterfaces to _Device to get the VariableDescription, and then fills ExpStorageFilePath, ApplicationImageFilePath, SDFFilePath, TRCFilePath and BaseTaskSamplingPeriod before returning the new object. For children that shape works well enough. For the non-group branch, though, pi already exists. The code builds a second "application" object and copies six fields back onto pi one at a time. Nothing guarantees that list matches what the helper sets, so any field added to the helper later would be dropped for the parent without anyone noticing.

I'll split construction from mapping. The helper becomes MapApplication(DSCPlatformInfo info), returns nothing, and reads the platform object from info.PlatformObject rather than taking it as a parameter. Call sites that create children construct the DSCPlatformInfo themselves, using getPlatformName(member), the member, and the same type they pass today: EnumConvert(member) in one loop and pi.PlatformType in the other. They then call MapApplication on the result. The non-group case just calls MapApplication(pi), and the copy block goes away. I'm keeping the mapper separate from construction rather than folding it into the DSCPlatformInfo constructor. It depends on private helpers in this class, such as GetStorageFilePath, GetStorageFilePathOf and GetBaseTaskSamplingPeriod, and group platforms must not be mapped.

One subtlety: GetStorageFilePathOf receives info. For the parent it will now see pi itself rather than a freshly built copy, so any field of pi it reads (the name, perhaps) now comes from pi directly. That's probably equivalent, since both were built from the same platform object, but it deserves a look. The ordering matters too. ApplicationUUID is still computed from pi.VariableDescription after mapping, so MapApplication has to run first, and it does. The cast of PoInternalInterfaces to _Device is unchanged, so a platform without that interface behaves as before. Nothing outside this file should call the helper because it is private, but I'll search to confirm.

A test should check that for a non-group platform, all six application fields on pi equal what the child mapping produces for the same object, that ApplicationUUID is still set, and that group platforms leave those fields untouched. Children in both loops should keep their expected PlatformType, and the fields set afterwards (BoardName, NetConnection, IPAddress, ProcessorName) should come out the same as today.